Code that holds only the SEM acquisition-parameters interface cannot reach a tile set's autofunction definitions, the tile lists the user picked for autofunctions, or where the grid's first tile sits on the stage. Autofunction jobs and template handling need all three, so the interface should expose them read-only.

The interface today exposes the MEA settings and the VS acquisition parameters, but nothing about autofunctions or the grid's placement. The concrete SemAcquisitionParameters already keeps an IList of autofunction definitions, and I am filling it from AutofunctionsHelper.All. I am also giving it a collection of selected tile lists and a Tile00Center in meters. Consumers that see only the interface, probably job building and managers in other assemblies, cannot get at these without casting. So I add three read-only members: AutofunctionsDefinitions, AutofunctionSelectedTilesLists and Tile00Center.

I type AutofunctionsDefinitions as IEnumerable rather than IList. That way callers can read the definitions but cannot add or remove them, and the class keeps its own IList through an explicit implementation. The selected tile lists stay an ICollection because users pick and drop lists. Tile00Center is get-only on the interface, though the class has a setter. ISelectedTileList lives in Maps.Plugins.Interfaces, so that using is needed here. Every other implementer of the interface, and any mock of it, will need the new members, and that still needs checking. A test should confirm that the interface returns the same definitions as the class, one per autofunction and in helper order, and that changing a definition raises AutofunctionsDefinitions.